Each request class built on the shared service request base gives its two overrides a different name: BuildOperationRequest, CreateRequest, BuildOpRequest, ParseSlotInfo, ReadResponse, ParseResult, and some names that cannot be read at all. This makes the request family hard to read and hard to extend. Every request should override the same clearly named hooks for building the operation request and parsing the response. Wire behaviour must not change.

Right now GetSlotInfoRequest derives from ServiceRequestBase9<SlotRecord>. It overrides BuildOperationRequest, which sends only the operation code, and ParseSlotInfo, which reads the parameters and casts key 45 from a signed int to a uint id. The siblings use other names for the same two hooks. PenaltyBanRemainingRequest even uses unreadable identifiers for its operation-code getter. Every subclass I have to read therefore means relearning what its overrides are called. The plan is to point all requests at a base, RequestBase2, whose abstract members are GetOperationCode, CreateOperationRequest and ParseResponse, and then rename the overrides to match. Leaving per-class aliases in place would only keep the confusion going.

The method bodies should stay exactly as they are. That includes the key-45 wraparound in this class: it is a separate concern and not in scope here. Since this is an override rename, any class I miss fails to compile, and the compiler becomes the checklist. I still need to confirm that callers in the base invoke the new names. A test should show that each request still produces the same operation code and parameters and parses a sample response to the same result as before.